After several losses in a row, the hit point multiplier keeps shrinking and can go below zero. Balls then get zero or negative hit points, which breaks play. The easing on repeated losses should floor the multiplier at zero and never make it negative.

When consecutiveLosses is above 1, the loss handler lowers hitPointMultiplier by 0.12 × consecutiveLosses × (consecutiveLosses / 2). The second loss takes off 0.24 and the third 0.54, and the amount keeps growing with nothing to stop it. A short losing streak can therefore push the value negative, and that value is probably saved to PlayerPrefs with the counters. I will clamp the result with Mathf.Max(0f, …) at the point of subtraction. Clamping where the value is used instead would leave a negative number stored, and it would take several wins to climb back. The comment that says nothing stops the value going negative also has to change.

The clamp is at exactly 0, not some small positive minimum. So a multiplier of 0 is still possible, and it is worth checking how ball hit points are worked out from it. A test should boot fresh, call OnFailedLevel four times, and assert that the stored "hitPointMultiplier" is 0.